The crosshair belongs to the HUD, so it exists on the title menu and stays there across sessions, even before any player exists. It should belong to the player: none on the title menu, and a fresh, plain crosshair for each new player. Keybind rows in the options menu should also be easy to target by a name that doesn't depend on their label text.

Right now BuildInterface makes the Crosshair under the HUD transform, with its "Crosshair Dot" and "Crosshair Selected" children inactive. The HUD is there whether or not a player is, so the title menu has a Crosshair even though PlayerProxy.motor is null. Any state the crosshair picks up in one game probably carries into the next. I'll build it in the player construction instead, parented to the camera next to the CameraProxy and the shudder emitter. It then lives and dies with the player, each new player gets a clean one, and the title menu has none. I'm parenting to the camera rather than the player root because it's a view element, and the camera is already the place for those. Anything that looked up the crosshair under the HUD still needs a check.

I'm also naming each keybind row "Keybind " plus its key. The Click helper now matches the object name exactly before it falls back to the label text, and several rows could share a label such as a key name. A stable object name lets a test target one row. The tests should confirm that no Crosshair exists on the title menu before New Game is clicked.